When the project check finds the same project token replaced by different controller tokens in different places, it groups them all under a single replacement. It reports only the first replacement text, so the other substitutions are lost or shown wrongly. Each distinct old-to-new pairing should be reported separately.

At present the dictionary of TokenReplacementDifference objects is keyed only by the old token text from sq1. The first time a token appears, a difference is created using sq2's text as the replacement. Every later occurrence of that same old token is added to that entry by AddOccurence, even when sq2 holds a different new token. So one replacement reports occurrences whose replacements are really different. The fix is to key on the pair of old and new text. Then each distinct substitution gets its own difference and its own list of occurrences.

I build the key by joining the two strings with a \x01 separator. That character is unlikely to appear in token text, so pairs such as "ab"+"c" and "a"+"bc" cannot give the same key. A tuple key would also work, but that means changing the dictionary's declared type, which is probably set elsewhere. Anything that looks entries up by the old token alone still needs a check. A test should have one project token mapped to two different controller tokens and confirm there are two differences, each with the right occurrences.